Gameplay code needs one place to ask which level is being played and whether this build is a gameplay-cheats, map-cheats or collector build. Today there is no shared way to get this. Scenes and level settings need it to load the right level and work out its gold-medal time.

The file already holds a config class with IsSteamApiEnabled, and GameControllerConfig is loaded from Resources by other code, such as the text controller reading BuildLanguage. The config has a _buildsType field of the BUILDS_TYPE flags enum. Nothing yet turns that into simple checks, and nothing tracks the current level. SceneManager needs to set the level number when it parses "level_N" or "Town". CLevelConfig.Gold_time needs to read that number. I am adding a static GameController in namespace game. It has a settable CurrentLevelNumber and three bool properties. Each one masks BuildsType against one flag.

I use a static class rather than a MonoBehaviour singleton so the values are there before any scene object wakes. BuildsType loads the config on each call and falls back to NONE when the asset is missing, so builds without the asset simply have every mode off. Loading on every call is cheap enough for occasional checks. A test should check that each flag is reported on its own, that combined flags work, that a missing config gives all false, and that "level_3" sets the level to 3.